In the Weldano grid, each entry's charge code is written into the wrong row. It lands two rows below its entry, and the last entries index past the rows that were added. Each charge code should sit in column 6 of its own row. Errors while filling the grid should surface instead of being silently ignored, so that bad data is noticed.

The loop fills row i with bBilled, ScheduleNo and Desc, but writes ChargeCode to dg[6, j + 1]. The existing comment says that for i = 0, j = 1, so the code lands on row 2. It also says the last two entries go beyond the rows sized from NoOfRows. Those writes only work if the grid has the extra new-row from AllowUserToAddRows, or else they throw and get caught. The cause is the wrong index, so I'll write to dg[6, i], the same row as the other columns. That also keeps every write within the rows that were added. Adjusting j or adding spare rows would only hide the mismatch.

The empty catch at the end currently swallows any exception, which is how the out-of-range write went unnoticed. I'll rethrow there. Whether j is still needed elsewhere in the loop needs a look. A test should check that each row's column 6 matches that entry's ChargeCode, and that no exception occurs for the last entries when AllowUserToAddRows is off.